When a race is saved and opened again, the maximal points value does not come back; the app keeps whatever value was already in memory. It should be read back from the race file like the other calculation parameters. A reader left open, as Export does when the competition code is missing, must also not block later edits from saving.

Today clsGeneral.LoadSysPara reads dblPenMax, dblPenMin, dblPtsRaceM, dblPtsRaceW and so on from the system-parameter table, but it never reads dblPtsMax. After a restore, My.Settings.dblPtsMax keeps its previous value. SaveSysPara probably already writes that row, so I only need a matching Select on 'dblPtsMax' followed by CDbl, placed in the same style as its neighbours. If an older race file lacks that row, dr(0) will throw, just as it does for the other rows. That behaviour is worth a look. A test should set the value to 120, save, reset it to 0, load, and expect 120.

I also want to pin down a second risk. Database.getRD called with its third argument True leaves a reader and connection open, which is what Export does when the competition code is missing. After that, editing txtRacName1 in frmRacInf and closing the screen must still write to tabRac. The test checks this by reading the value back through SQL.